Failing a level still lets the car count as parked and save progress if it then stops in the spot. The steering wheel also stays turned when the finger is lifted off the wheel. Both should be fixed, and the scripted drive program should print only its final summary.

The scripted drive loop in Program currently prints a trace line every fifth frame. It shows the time, car position and heading, `wheel.jangle`, `GUI.drawnAngle`, the fork's y position and the active camera. The first is ParkingSpot and CarScript not checking `saves.level_failed`, so a failed car can still park and save the level. The second is the wheel's Ended check relying only on `HitTest`, so a finger lifted outside the wheel never resets the angle. The real fix lives in those scripts, which get `level_failed` guards and a remembered rotating finger id.

With the fix in place, I now want LevelTests to pin the behaviour instead of reading console output. One test checks that a failed car later stopping in the spot leaves the saved level at 0. Another checks that a failed car elsewhere triggers no "Load". A third checks that releasing the rotating finger at an off-wheel position returns `jangle` to 0. The periodic trace is then just noise, so I drop it. The trace call has no side effects on the level, so removing it cannot change the run. I keep the final summary line, which reports parked, failed, saved level, whether Wheely is hidden and whether the housead was made.